The prop placer scripts PuttRandomly and SimplePlacer now each sit in a namespace with the same name as the class. Because of that, the zombie deployment script no longer compiles. Deployment has to keep finding every placer in the scene and waiting for them before zombies are placed.

In Start, the deployment script waits one second so that every other object's Start has run. It then collects all PuttRandomly and all SimplePlacer components with FindObjectsOfType and loops on waitMore until they are ready. The script lives in Calretro.Game.Car.DeployZombie. When the compiler looks up the bare name PuttRandomly, it walks outward through the enclosing namespaces. At Calretro.Game it finds the namespace Calretro.Game.PuttRandomly before any using-imported type, so the name means a namespace and the generic argument fails. SimplePlacer fails the same way.

I could add a using alias or write the full name with global. The simplest local fix is to qualify each name once, as PuttRandomly.PuttRandomly and SimplePlacer.SimplePlacer. That resolves against Calretro.Game without touching the file header. Any other file inside Calretro.Game that names these classes bare probably breaks in the same way and still needs a look. The check is that the project compiles. In a level that has both kinds of placer, zombies should still deploy only after the placers finish.